The extended port classes for hybrid, cable and ICS ports need to be exposed as ZP, SP and WP instead of their current "Ex"-suffixed names, so callers use these names. Their behaviour and default values must stay unchanged.

Right now there are three subclasses: NetsHybridPortsEx derives from NetsHybridPorts, NetsCablePortsEx from NetsCablePorts, and NetsICSPortsEx from NetsICSPorts. Each has an empty public parameterless constructor. The hybrid one starts with Xlt and Zt_Mod at +infinity and Xct at -infinity until CopyFrom runs. The ICS one keeps I_Mod and I_Phi at 0 because CopyFrom does not set them. I only want to rename the classes to ZP, SP and WP and their constructors with them. Fields, properties and doc comments stay as they are. I could instead keep the old names as thin subclasses, but that creates separate types that break type checks, and a using-alias would only work within one file.

The other files also have to change. I need to update every construction, cast, type test and generic argument. Any place that refers to these types by name in strings, such as reflection or serialized type names, probably needs a look too, and the ImportExport code is an obvious place to start. A test should construct each renamed class and check that the base type is unchanged. It should also check the default infinities on ZP and the zero I_Mod and I_Phi on WP before CopyFrom.